In `Menu.createGridMenu`, the locals have unclear or misleading names. `scoll` actually holds the column count, and `MenuButtonTemp` holds the button just instantiated. Anyone reading the grid layout has to work out what they mean. I want clear, descriptive names so the method is easier to maintain. Behaviour must not change: same positions, names, parenting and scale.

`createGridMenu` converts `nbCol` to an int by parsing its string form and stores it in `scoll`. That name reads like a typo of "scroll", but the value is used as the column count. Each button's x is offset by `largeurBT` times `i % scoll`. Its y is offset by `hauteurBT` times the row from `i / scoll`. The instantiated `obj_bouton` goes into `MenuButtonTemp`, which is then named `i+1+page`, parented to `Map`, and given a local scale of one. I'll rename these to `columns` and `button`. The other scripts are getting the same kind of cleanup, with `ss`/`who`/`persox` becoming `stuff`/`prefab`/`newCar`, so this keeps things consistent.

This is a pure rename. I'm deliberately not touching the `int.Parse(nbCol.ToString())` conversion or the `Mathf.RoundToInt` wrapped around the integer division. Changing either one could alter behaviour, and that belongs in a separate change. Both names are local to this method, so no callers need updating. Probably the best check is to open the menu and confirm the buttons lay out and are named exactly as before for a given page.